Datalog purging and file staging misbehave in a few ways. A failure to record a requested file path can break the background processing loop. The purge pass can run at the same time as other code that touches the sorted file dictionary. When an ".sp" file is staged to the temp folder, the destination name is built from the whole lowercased source path, so any ".sp" elsewhere in the path also gets replaced. This can produce a wrong or invalid file name. All three should be handled robustly.

Requested paths are taken off _requestedFilePaths one at a time and handed to AddSortedDictionary. If that call throws, the exception goes up through the loop and probably kills the worker, so I'll catch it, log "Could not add a path to the dictionary" with LogToFile, and move on to the next path. The purge routine calls EnsureSortedDictionary and then changes the dictionary without holding _dictionaryMutex. I'll take that lock around the whole EnsureSortedDictionary block so the purge can't interleave with other users of the dictionary. Whether the path-adding code already holds the same mutex, and whether anything in the purge block takes locks in a different order, still needs a look.

For the ".sp" case, the code builds a temp path by lowercasing the full source path and replacing every ".sp" with ".exe". That rewrites directory names too, and it embeds an absolute path inside Path.Combine, which probably just yields the rooted source path. I'll take only the file name and swap the extension with Path.ChangeExtension. Tests should cover a source whose directory contains ".sp", a mixed-case ".SP" extension, and a destination that lands directly in the temp folder.